Every call into QMessageService for registering, unregistering or sending a message currently needs an explicit (int) cast on the message ID. This holds whether the ID comes from MsgProtoID, LogicMsg, MessageID or QMessage. The casts are noisy and repeated across many feature modules, including the magic-level code. They also make it easy to pass the wrong kind of value. Callers should be able to hand the enum member straight to RegisterMsg, UnregisterMsg and SendLogicMsg. Dispatch behaviour must stay exactly the same.

Right now the magic module's RegisterMsgHandler and UnregisterMsgHandler wire GetMagicLevelResponse_Handler and LightMagicNodeResponse_Handler to MsgProtoID.kGetMagicLevelResponse and kLightMagicNodeResponse. Each ID is cast to int first. RequestGetMagicLevel and the light-node request do the same when they call SendLogicMsg. The same pattern appears in the pet, red packet and map guardian code, each with its own ID enum. The cast is needed only because QMessageService's entry points take an int.

Once QMessageService accepts enum IDs directly, the call sites here just drop the casts. The handlers, request objects and register/unregister pairing stay the same. The casts could stay in place, since they would still compile against an int overload. But removing them everywhere keeps the codebase consistent and lets the service own the conversion.

The main risk is a silent change in which ID is used. The service must convert each enum to the same integer value the cast produced before. Otherwise a handler registered under one ID would never match a message arriving under another. That is probably fine if the service uses the enum's underlying value, but I still need to check. I also need to check for name collisions. If two of these enums share a numeric value, they still share a dispatch slot, exactly as they did before. The remaining call sites in other modules need the same treatment so nothing still depends on the int signature unexpectedly. A test should register a handler with an enum ID and deliver a message carrying the matching integer. It should confirm the handler fires, and that after unregistering with the same enum it no longer fires.